The table row-group layout code is hard to follow. The local variable that holds the row-group area being built, in the header/footer block, in the main row layout loop and as the parameter of the helper that records a finished group, has a cryptic name, `trgrp`. It sits right next to `trgrp1`, which is actually a single row, so the two are easy to mix up. Please give the row-group variable a clear, descriptive name so readers can tell group from row at a glance. Layout behaviour and output must not change.

The code builds table row groups in two places. The first is the header/footer block. It takes the grid's row group at index `j`, clones its owner with `this` as parent, sets `ColumnSpan` to `j` and calls `Init`. It then creates rows under the group, adds each completed row to it, completes the group and stores it in `headerGroup` or `footerGroup`. The second place is the main row layout routine. There a `RowGroup` variable is declared as null, cloned from `gridGroup.Owner`, given a `ColumnSpan`, `Offset` and sometimes `CanBreak`, and filled with rows. When a grid group ends it is completed, handed to `AddRowGroup`, and replaced by a fresh clone for the next span. On overflow it is also passed to `AddRowGroup` when `flag` is false, and it becomes `context.Floats.Last.Destination` for pending floats. In every one of these places the variable is called `trgrp`, and so is the parameter of `AddRowGroup`.

The problem is readability, not behaviour. What `trgrp` abbreviates is unclear. Worse, in the main routine it lives beside `trgrp1`, which is a `Row`, not a group. A reader sees `trgrp1 = ...CreateForParent(trgrp)` and `trgrp.Add(trgrp1)` and has to keep checking the declared types to know which one is the container. I want the row-group variable to say what it is: the area for the group currently being laid out. So I'll call it `groupArea` everywhere it holds a `RowGroup`, including the `AddRowGroup` parameter, so the same concept has one name across the file.

I'm limiting this to the `RowGroup` variable. The code also invites renaming `trgrp1`, `fx`, `n9` and the flags like `flag6`. Doing all of that at once would make the change much harder to check. Giving the group a distinct name already removes the main confusion, because `trgrp1` no longer looks like a sibling of the group variable. The row variables can be renamed separately later.

This is mechanical, but there are a few things to check. The new name must not shadow or collide with a field, property or other local called `groupArea` in the header/footer scope, the main routine or `AddRowGroup`. I'll confirm that before compiling. Every use has to be caught, including the ones that are easy to miss: the `Offset` arithmetic (`offset - groupArea.Offset`), the `previousGroup` assignment before `LayoutHelper.AddEndChildrenOnly`, the floats destination, and the overflow branch that re-sets `ColumnSpan` after `AddRowGroup`. A leftover `trgrp` would fail to compile in the main routine, since the declaration goes away. In the header/footer block it would also fail, because that block declares its own local.

`AddRowGroup` is private, so its callers are probably all in this class and pass the argument positionally. A parameter rename then changes nothing for them. I'll still search for named-argument calls to be sure. No other file should need to change.

For verification, the existing table layout tests are the contract: header and footer repetition, multi-group tables, page overflow in the middle of a group, and floats inside table rows should all produce identical area trees and output. No new test is strictly needed for a pure rename. If one is added, it should pin down that a table with several row groups breaking across pages keeps the same group count, offsets and `ColumnSpan` values as before.